In MapControl, the node-edit path calls TaskDialog and the project helper through opaque names like method_8, method_10, method_11 and method_24. A reader cannot tell from the code that it adds confirm and cancel buttons, configures and shows a dialog, then prepares the project before looking up the node. These calls should read by purpose, matching how the same members are now named elsewhere, without any change in behaviour.

In this MapControl block, when the target shape's "GeoRef" field matches AppConstants.FooterLabel, a TaskDialog is built with two options. Button 1 has the green check icon and button 2 has the cancel icon. The dialog is configured with title text, a message, no extra content, default buttons and a default of 2. It is then shown, and any result other than 1 makes the method return false. After that, dragHandles is cleared, mainForm.gclass34_0 is prepared, and the node is looked up by name. The calls are currently method_8, method_10, method_11 and method_24, and those names say nothing about what they do. Other forms such as FormReplace and FormSimplify now call these same members as AddButtonWithDetail, ConfigureDialogWithDetails, ShowDialog and PrepareProject. This call site has to match, or it stops compiling once the members are renamed.

I keep this purely mechanical. Every argument stays as it is, including the button ids 1 and 2, the default of 2 and the result != 1 check. The dialog is not rewritten into some other prompt style, because that could change which result means "confirm". The member definitions probably change in their own files. I still need to search for any remaining callers of the old names. The build catches missed callers. A test only needs to confirm that choosing button 1 continues, and that cancelling or closing returns false as before.